The settings window does not keep two values between sessions. The balloon's X and Y offsets come back as something other than what was saved. The General page's unknown-caller entity box (Account, Contact or Lead) does not reliably show or save the chosen entity. Saving and reopening the form should give back exactly what the user set, and the registry should hold the entity name.

In ucGeneralGroup's constructor, cboUnknownCallerEntity is bound to an ArrayList of cboItem objects with DisplayMember "Description" and ValueMember "Name". cboItem probably exposes its text and value as DisplayValue and DataValue, so those member names match nothing. The combo then probably falls back to the item itself. SelectedValue returns a cboItem rather than "Account", "Contact" or "Lead". Setting SelectedValue to "Lead" when the page loads selects nothing. I will bind to DisplayValue and DataValue. I will also fix the comments that say the saved value comes from Name. I will not change how the value is saved to fit the current binding. The saved value should stay the plain entity name, independent of the translated label.

The offsets have a separate cause in the controller. The X and Y setters write under eRegKeys.cfg_Offset_X and cfg_Offset_Y. The getters probably read X_Offset and Y_Offset, so a saved value is never read back. Both setters should use the X_Offset and Y_Offset keys. A test should open the settings form, set the offsets and the entity, toggle chkIncomingOpenActivity, save, and open a new form. It should then assert that every value reads back and that the registry holds "Lead". The controllers keep cached values for the whole process, so the test should put them back afterward.